The lamp scripts, and several other scene scripts, wrap almost every component call in a redundant cast. Examples are `((Renderer)gmeObjGlass.GetComponent<MeshRenderer>()).material` and `((Behaviour)PointLight).enabled`. The casts make the lamp's start-up, burnout and brightness code hard to read and awkward to edit, and they hide what actually changes.

I want these calls written in plain form throughout the small lamp script, and the same done in the related lamp and scene scripts. The behaviour must stay exactly the same. That covers material values, filament and glass colours, light state, the repair menu state and the burnout message.

Today the small lamp script reaches its filament and glass materials through casts such as `((Renderer)gmeObjDengSi.GetComponent<MeshRenderer>())`. It toggles the light through `((Behaviour)PointLight).enabled`. In Start, the glass material gets `_Glossiness` 0.625 and `_Metallic` 0.833. In the burnt branch, the repair entry `iMenuState[1]` goes to 2. If the filament renderer is still enabled, that branch hides it, shows `gmeObjDengSiBreak`, greys the glass and clears its emission. The other branch sets the entry to 0 and restores the filament and glass colour. When `isSetToBurnOut` is latched, it sets `burnout`, switches off `PointLight` and shows "灯丝烧毁". The brightness code compares `averagePower` with `minPow`. It then either lights the lamp and tints the filament and glass emission, or turns everything dark. All of that logic is fine. The casts are noise.

Every one of these casts is an upcast to a base type. `MeshRenderer` derives from `Renderer`, and a `Light` is a `Behaviour`, so the conversion is already implicit. `material`, `material.color`, `SetFloat`, `SetColor` and `enabled` are all members that the derived type inherits. Dropping the cast binds each call to the same member. I do want to confirm that neither `MeshRenderer` nor `Light` declares its own `enabled` or `material` with `new`. A hiding member there would make the plain call resolve differently. As far as I know they do not, but that is the one thing that could make this more than cosmetic.

I am not touching the repeated `GetComponent<MeshRenderer>()` lookups. Caching the renderers in fields would be the obvious next step, because the code fetches the same component several times in one branch. That changes when the lookup happens, and it adds state, which goes beyond a readability cleanup. So I leave each lookup in place and only strip the casts. Comments, numeric literals, colour values and branch order stay as they are.

The same pattern appears elsewhere, and I clean it the same way so the code base reads consistently. The two sibling lamp scripts cast the filament renderer when setting its colour. `LabroomSet` casts `light_Sun` to `Component` and the window renderer to `Renderer`. `_QianWangJing_S` also casts each render texture to `Texture` when assigning `mainTexture`. The charge-interaction scripts cast `Transform` to `Component` before `.gameObject`, and cast to `Object` before comparing or reading `name`. Those `Object` comparisons need a moment's thought. Both operands are already `UnityEngine.Object` subclasses, so `==` still uses Unity's overloaded operator, including its destroyed-object check. Removing the cast therefore keeps that null semantics. I should also check that `Object` in those files resolves to `UnityEngine.Object` and not `System.Object`. Other scripts with the same wrapping probably need the same pass.

Edge cases are few, because nothing executes differently. A missing `MeshRenderer` throws the same null reference before and after. The order of `PointLight.enabled = false` and `intensity = 0f` in the burnout path is unchanged. Burnout still shows the broken filament only on the next call through the burnt branch, as the comment there says.

A test should pin the observable state rather than the syntax. After Start, the glass material should report 0.625 and 0.833 for the two floats. Forcing `isSetToBurnOut` should leave the light disabled with zero intensity, a white filament and the message shown. The following call should hide the filament renderer, activate the broken piece, set the glass colour to the grey value and set `iMenuState[1]` to 2. A powered lamp above `minPow` should have the light enabled and a red filament. Below `minPow`, the filament should be white and the glass emission black. The sibling lamps should still turn their filament white on burnout.